The Excel export sets column widths from a list called `porcentajesAltura`, which means "height percentages", but the values are widths: they feed `worksheet.Column(i + 1).Width`. The comments on the entries and the nearby comment both treat them as widths. The name misleads anyone maintaining the report layout. The sibling export that builds its width table names it after the PDF instead of after what it holds. The width tables should carry a name that says they are width percentages, with no change to the resulting column widths.

The code builds a `List<float>` of percentages. There are six entries when `tieneSalidas` is true (14, 16, 42, 10, 10, 8) and five otherwise (16, 18, 46, 12, 8). Inside a loop, each column width becomes `porcentajesAltura[i] / 100 * anchoTotal`, where `anchoTotal` is 80. Nothing about row height is involved, so `porcentajesAltura` is simply the wrong word. The comment beside it already talks about widths and works through Nombre: 42 / 100 * 80 = 33.6 with salidas, 46 / 100 * 80 = 36.8 without.

I'm renaming the list to `porcentajesAncho`. The comment above the related dictionary in the other export uses the same term, "PORCENTAJES DE ANCHO", so I'm also renaming that file's `porcentajesPDF` dictionary to `porcentajesAncho`. That keeps the two width tables consistent. I'm only renaming, not merging the two tables into one shared structure, because they hold different data. This one is a positional list chosen by `tieneSalidas`. The other is keyed by header text and falls back to 15 when a header is missing.

Only identifiers change. The values, their order and the width formula stay exactly as they are. The existing constraint still applies: the list needs at least `numColumnas` entries, or the index throws. I'll search for any remaining uses of `porcentajesAltura` in this method so the build doesn't break. A test would pin down the output widths, for example Nombre at 33.6 with salidas and 36.8 without, so the rename is confirmed to be behavior-neutral.